The signal info dialog fails with a null reference exception on every paint when no service provider is registered with the security manager. This happens, for example, in hosts or tests that never set one up. In that case the dialog should open read-only and not crash.

When it paints, the dialog looks up ISecurityManager through UtlSecurityManager.ServiceProvider.GetService and checks the user's rights again each time. The existing comment already promises that with no security manager the access stays Undefined and the dialog is read-only. That holds only when the provider exists and returns no ISecurityManager. When ServiceProvider itself is null, the call throws before the null check on securityManager is ever reached.

I'll make the lookup null-conditional, so a missing provider gives a null securityManager. The existing path then leaves grantedAccess as Undefined. This matches canChangeSignalInfo in the controller, which already guards for a null ServiceProvider, so both places agree. I'm not adding an extra early return, because it would duplicate the Undefined fallback. A test should set UtlSecurityManager.ServiceProvider to null, show the view, and assert it paints without throwing and stays read-only. It should also restore the previous provider afterwards.